When saving search results to a file that already exists, or may already exist, the app asks whether to overwrite, offering No, Yes and Cancel. Choosing Cancel still goes ahead and saves, overwriting the file. Only an explicit No stops it today. Cancel, and closing the question without answering, should abort the save just like No. Only Yes should continue, so a user backing out of the question never loses the existing file.

In the save flow of SplittedResultsFilePresenter there are three places that ask the overwrite question through _view.ShowQuestion with MessageBoxButton.NoYesCancel. Two use the "may already exist" message and one names the existing saveEntry.DisplayName. Each checks only for DialogResult.No and returns in that case. Every other answer falls through and the save goes on, including Cancel and any other result the view might return. That is the bug: Cancel behaves like Yes.

The fix is to invert the check at all three sites so the method returns unless the answer is DialogResult.Yes. I prefer this to adding a separate Cancel comparison. The question is about permission to overwrite, so anything other than an explicit Yes should mean "don't". That also covers a dialog dismissed some other way, with whatever result it yields. All three sites share the same pattern and must change together, or the bug stays in whichever branch is left. I still need to check whether the rest of this method, or other presenters using NoYesCancel questions, rely on the same "== No" idiom.

A test should drive the presenter with a fake ISplittedResultsFileView. The fake's save dialog returns a path to a file that really exists, and its ShowQuestion answers Cancel. After clicking save, SplittedResultsFileOptions_Selected must not fire and no errors should be reported. Using the NoSplit option reaches the overwrite question without extra setup.